The daily sales figures do not count sales that customers put on their account (the "AR Charge" tender) as sales. A 40.00 sale charged to an account shows as −40.00 in SalesTotal and Net, and special-order and service payments made on account come out at zero or at minus the tax. This understates the day's sales for every store with charge customers, and the reports disagree with the receipts. An on-account sale should count in SalesTotal and Net exactly like a cash or card sale, while the charged amount is still reported separately in ArChargeTotal.

Right now every place that builds a daily-sales row gives "AR Charge" its own branch. In the receipt tender loop, rTender's amount goes into ArChargeTotal and is also subtracted from SalesTotal and Net, so the row cancels the sale, as the comment there says. In the special-order payment loop, sp's amount is subtracted from SalesTotal, and the comment says a matching +Amount elsewhere brings the row to zero. The mStender loop subtracts in the same way. Then the Net allocation blocks, which walk the payments with tPay and match on Id, skip the subtotal assignment for AR Charge. When there is tax they set Net to zero minus loopPaymentAmt. So an on-account payment leaves a negative tax figure in Net and nothing for the goods.

This is a deliberate rule, not an accident: an on-account sale was treated as money not taken in. That is the very thing the business now wants reversed. The charge is still a sale. Whether the customer pays later is an accounts receivable matter, and ArChargeTotal already tracks that part.

I could leave the subtractions in place and add the amount back at the end, or put a setting around the old behaviour. Both keep two opposing adjustments in play and make the totals harder to follow. The cleaner fix is to drop the special cases so that AR Charge takes the same SalesTotal and Net path as any other tender. Each AR branch then does only one thing, adding to ArChargeTotal. In the allocation blocks, Net gets tSub or loopPaymentAmt just as it does for other tenders, and TaxSum is set when loopPaymentAmt is above zero. With the subtraction gone, the positive amount that used to cancel it in the sp loop now stands, so that row's SalesTotal should equal the payment.

The cases I need to think through are split tenders, where one order is paid partly in cash and partly on account. The Id match gives each payment its own share of subtotal and tax, and that should now add up to the same totals as an all-cash order. Payments with no tax skip the TaxSum line, and the negative-Net case no longer arises. Returns or negative amounts charged back to an account still need a look, to confirm they reduce sales the same way a cash refund does. I also need to check any code that reads SalesTotal and Net together with ArChargeTotal, such as a deposit or cash-over/short calculation. It probably relied on AR having already been removed from sales, and it may now need to take ArChargeTotal out itself.

The sibling helper that builds rows for special-order payments (sop) and service tenders (serviceTender) has the same subtract-and-negative-tax pattern. It needs the same treatment, or the reports would disagree depending on where a sale came from. Some of these branches carry comments that describe the old offsetting logic. Those comments have to go or be rewritten, because they would be wrong afterwards.

Tests should pin down a few results. A 40.00 receipt on account should give the same SalesTotal and Net as a 40.00 cash receipt, with ArChargeTotal at 40.00. A special order with tax, paid wholly on account, should put the subtotal share in Net and the tax in TaxSum, with no negative Net. A mixed cash-and-AR order should total exactly what the same order paid all in cash totals. Both helpers should agree on each of these.